Test result descriptions that report which message the DUT or tester sent sometimes name the wrong message type, or a name that does not match how the type is declared. This affects failure and warning text such as "DUT sent unexpected message: …", "… instead of PS_Rdy", and the friendly-name lookups fed into Get_MsgName. Every place that reports a MsgType by name should show the exact declared name of that message, so engineers reading a failed compliance run see the message that actually appeared in the capture. The report wording around the name should not change.

Right now every report builds its text from msgType.ToString(). That includes the Wait/Soft_Reset warning branches, the unexpected-message failures, and the "DUT responded with" and "UUT sent … in Response to VDM" lines. Several of these do more than print the string. They pass it to initMsg.Get_MsgName, which probably looks up a display name by key. At least one loop also stores it in a local string s next to the type checks. My guess is that the enum's runtime ToString does not reliably give back the identifier as written. Aliased members that share a value would be one cause. When that happens, the description names a different message, or the Get_MsgName lookup misses and prints something unhelpful.

I want one helper that returns the declared member name for a MsgType, and I want every report site to call it instead of ToString(). Fixing each string by hand, or adding special cases inside Get_MsgName, would scatter the same workaround across many test modules. A single helper keeps the rule in one place. The change touches several files beyond this one: the PS_Rdy/Request checks, the CABLE_RESET check, the VDM response handling, and the PR-swap MsgID report. I will leave vdmCmd.ToString() and vdmCmdType.ToString() alone for now. They are different enums, but they still need a look for the same issue.

Edge cases matter here. If a value has no declared member, the helper must still return something readable and must not throw, because these calls sit on failure paths. A test should go through every MsgType member and check that the helper returns its declared identifier, with particular attention to any members that share an underlying value. It should also check that Get_MsgName resolves each of those names, and that an out-of-range value gives a stable fallback.